In online blackjack, the dealer's hand should start every round clean. At the deal, the first card should face up, the second should show its back, and the third slot should be empty. When the round ends, every dealer card dealt should appear face up in order. Leftover cards or face-down sprites from an earlier round must not carry over. Without this, players see a stale or misleading dealer hand.

Only a test changes here. It checks that the dealer's card sprites are reset and assigned correctly across several consecutive rounds. To set up a worst case, it first marks every card under dealer.cardPlayer with "Card_back" before sitting. It then plays four rounds. Each round records how many dealer cards were dealt before the bet and deal, and waits until Button_Stand is enabled and Card02 has a sprite. At that point it asserts that Card01 is "Card_" plus the second value and then the first value of the first new dealt card, that Card02 is "Card_back", and that Card03 has no sprite.

After standing and waiting for BlackjackGameController.IsPlaying to go false, the test compares every newly dealt dealer card against Card01, Card02 and so on, in order. Looping over rounds is what exposes carry-over, because a third card from one round could otherwise linger into the next. Reading Dealt("dealer") from the before index keeps the cards of each round separate. Whether the current controller already passes needs a check by running it.